With auto-capture on, a method that throws leaves its function span open, so no span is reported for it and the parent span context stays stuck on it afterwards. Methods on static classes are not instrumented at all. Both should produce spans, and a throwing call should restore the parent span.

Today the instrumenter patches each method with only a prefix and a postfix. Harmony postfixes do not run when the original throws, so the span opened in the prefix is never disposed. Nothing is reported for that call, and SailfishContext probably keeps the thrown method's span as the current parent. The fix is a finalizer alongside the prefix and postfix. It disposes the span from __state only when __exception is non-null, so the normal path is still handled by the postfix and a span is not ended twice. Separately, PatchType skips abstract types, and static classes are abstract in metadata, so a static helper like Units.Check never gets patched. I'll skip only interfaces at the type level and reject abstract methods in PatchMethod, since they have no body. Abstract classes also gain their concrete methods this way.

Because reading types can load further assemblies, I'll run a second PatchLoadedAssemblies pass after hooking AssemblyLoad. Loads can happen on several threads, so the check-and-add in PatchMethod and the Clear on shutdown go under a lock on _patchedMethods. The test should call Fail, which goes through the static Check, and assert the ArgumentOutOfRangeException. It should then wait for spans for both Units.Check and Calculator.Fail and assert GetParentSpanId is null.